Two behaviours of the Autobahn race are wrong. When a stretch of open road has no coin side (the coin lane sign is 0), pickups are still placed on it as long as a player car exists. When a blocked oncoming lane is unblocked, its cars get the signed lane speed, so they drive the wrong way. No coins should appear on such stretches, and unblocked cars should move at the same speed as freshly created ones.

In the pickup placement code of Autobahn, one branch handles a lane chosen to take pickups and checks whether a car is in range. The fallback only marks the spot occupied when mPlayerCar is null. So with a player present and mCoinLaneSign at 0, nothing blocks the spot and collectables are probably still placed. I could add a separate check for a zero coin sign, but turning the fallback into a plain else is simpler. It covers both "no player yet" and "no coin side" with one rule: if the pickup branch doesn't apply, nothing is placed. UnblockLane assigns l.LaneSpeed directly to each car's speed. CreateCar uses the absolute value and lets Reversed set the direction, so an oncoming lane's negative speed reverses those cars a second time. Using Mathf.Abs there matches CreateCar.

In RaceTests I use reflection to set the private mCoinLaneSign to 0. I then append several open parts through the private AppendPart and check that the live Collectable count stays the same. For the wreck reused in lane -2, I unblock the lane and check that its speed equals the absolute lane speed. The existing x-position assertion should still hold after unblocking.